Every scene builder has to list its scene names as fixed strings in its attribute. One builder should cover every level scene. The level list, though, lives in the game's data and is only known at runtime. Builders need a way to take their scene names from code when they are registered, so that new levels get registered without anyone editing the list by hand.

Right now the registration loop looks for static methods that carry SceneAttribute. For each name in scene.names it registers an Engine scene, and it passes the name in when the method takes a parameter. The names come from the attribute constructor, so they must be compile-time constants. A list drawn from LevelManager.levels can't go there. I'll add an optional field, NamesFrom, that names a static method on the same declaring type. When it is set, the loop calls that method through reflection, public or non-public, and uses the string array it returns in place of scene.names. A field fits better than a new constructor overload because the existing params constructor and all current builders keep working as they are.

If the method named by NamesFrom is missing, GetMethod returns null and registration will throw. That is acceptable, since it's a developer error. The new Level builder's name source has to leave out names that other builders claim through literal names, or those scenes would be registered twice. It does that by reading only the attributes where NamesFrom is null. A test should check two things: every level name gets registered, and a name already claimed by a literal builder stays with that builder.